On entering the game, the main screen shows parts that should only appear on their own branch. One example is red points next to the event icons that nothing lights. The screen at entry should show only its resting state, with no stray markers beside the icons' own.

When the main screen's prefab is registered, this setup fills MessageRedPoint with eleven children named "red0" through "red10" if the array is empty. The comment above that code ties these to RedBack's types 1..13 lighting 11 of them. Those children come up active, so a fresh screen shows red points that no event has lit. The first-icons row already starts hidden with SetActive(false), which suggests the intended pattern is that nothing shows until its own branch asks. The entry test expects no "red0" under the panel at all. So I will stop creating these children and leave the array as it is, instead of making them and hiding them. Whatever reads MessageRedPoint may need a look in case it indexes into an empty array.

This is part of a wider pass on the same screen. Elsewhere the buff window, other-player head, boss bar, thumb, templates, main task row and team bar are set to start hidden. A test should check that, after the build, none of these is active in the hierarchy and that the panel has no "red0" child.